The FFT view's time slave graph manager still decides whether it offers property pages by checking the view's old resource mode. The FFT view now has its own view mode, and property pages should exist only when that view is showing the spectrum. The dialog pages this manager opens also need to say whether they are editing stored preferences or a live view, because pages such as the base-axis page lock manual limits when editing preferences. The paint-data refresh here should use the same explicit call form as the sibling FFT slave managers, so all of them behave the same way.

Right now `GetProperties` and `StopGettingProperties` both check `view.Mode == ResourceMode.Viewing`. When that is true, the manager builds the time slave, base-axis, value-axis and time-parameter pages and subscribes `OnApplyProperties` to `prop.Save`. The stop path unsubscribes it and disposes the form's resource settings. Each page's factory lambda calls `ControlDialogInfo.Get(this)` with only the manager. The repaint step calls `CalcPaintData(null)`. Those calls no longer match what the FFT view needs. The gate should follow the FFT view's own mode, and the dialog info must carry whether the pages are for preferences, because the base-axis page reads `info.Preferences` to turn manual limits on or off and `info.ViewMode` to decide whether scale inversion is shown.

The sibling managers, the spectrum-marker and slice slaves, already pass `false` as the second argument to `ControlDialogInfo.Get` and `CalcPaintData`, and the spectrum-marker slave passes `false` to `SettingsActions`. I'll do the same here so this manager doesn't drift from them. A manager attached to a live view is never editing preferences, so `false` is the right value for every page it opens. I could work out the flag from the caller or the view, but that adds a decision the others don't make, and preferences pages are probably built somewhere else. For `CalcPaintData` I'm copying the siblings' `false`. Before I rely on it, I still need to check what that second parameter controls and make sure `false` keeps today's repaint behaviour.

The two mode checks have to change together. If `GetProperties` subscribes under one condition and `StopGettingProperties` unsubscribes under another, a `Save` handler stays attached, or the dispose runs on settings that were never created. Both will compare against `FFTView.ViewMode.FFT`. That means a view in any other FFT mode gets no pages from this manager, and both methods skip their work for it. Whether `ResourceMode.Viewing` and the FFT mode covered the same cases in practice is worth checking, since a view that used to get pages might now lose them.

I'll leave the rest of `GetProperties` alone. The node hierarchy, the `nodeToSelect` choice for each kind of caller, and the rule that the time-parameters page comes last because it can change everything else all stay as they are. The `valueAxes[0]` access still assumes there is at least one value axis, and its comment says an empty list throws. Any other callers of `ControlDialogInfo.Get` or `CalcPaintData` elsewhere in the project will need the same update to compile, and I'll look for those separately.

A test should show three things. With the view in FFT mode, `GetProperties` adds the four pages and attaches the save handler, and `StopGettingProperties` detaches it. In any other mode, neither method adds a node or touches the handler. The dialog info built for these pages reports a non-preferences context, so manual-range controls on the base-axis page stay enabled.